The pause menu script writes its float values as double literals with a cast in front, such as (float)0.5, (float)0.25, (float)1.3 and (float)1.7. Nothing is broken by this, but it is noisy and reads as if the values were meant to be doubles. The same clutter turns up elsewhere in the project as redundant casts and conversions. Please clean up the pause menu so its literals are written in the plain, idiomatic C# form. Behaviour must stay exactly the same: sensitivity, input delay and the highlighted-option offsets all keep their values.

Right now PauseMenu sets fButtonSensitivity and fInputDelay by casting the double literals 0.5 and 0.25 to float. When an option is selected, the Resume, Restart or Quit material object is moved sideways, and those offsets are also written as casts: (float)1.3 for resume and (float)1.7 for restart and quit. The compiler folds these casts into constants, so the runtime values are already floats. The problem is only how the code reads. A reader may think the double form is intentional.

I plan to write each of these as a float literal with the f suffix: 0.5f, 0.25f, 1.3f and 1.7f. One alternative is a single shared constant for the repeated 1.7 offset. I'm not doing that, because it mixes restructuring into a pure notation cleanup and makes the edit harder to check. The resume offset also differs, so a shared constant would only cover two of the three uses. Keeping the form the same across all literals, and changing nothing else, keeps the edit easy to review.

The edge case to check is whether casting a double to float can give a different value from writing the float literal directly. For short decimals like these, both forms round to the nearest float, so the stored values should be identical. The `==` comparisons on transform.position.y in this file are untouched, and so is the timing logic using Time.realtimeSinceStartup. This cleanup runs alongside similar edits in other scripts: the default in YourScore becomes a float literal, a redundant ToString on a display value is dropped, a redundant RoundToInt in DeathSparks goes away, and a cast on the comparison in LevelSelect is removed. Those files are separate from this one, and I'm not touching anything beyond the literals here.

A test should confirm that behaviour is unchanged. fButtonSensitivity should still be 0.5 and fInputDelay 0.25. Selecting Resume should still shift its material by 1.3 on x, and selecting Restart or Quit should shift theirs by 1.7. Menu navigation should still respect the input delay.